The audience placement tests use local variable names that mislead the reader. The monitor flagged as primary is held in a variable called `endToStart`, and the dictionary of named UI elements from the "Jukebox Bingo" legacy page is called `seen`. Neither name says what the variable holds, so the two-screen check and the control lookups are harder to follow than they need to be. Rename both variables to describe their contents. Test behaviour stays exactly the same.

In the audience placement tests, the monitor found with `monitors.Single(monitor => monitor.IsPrimary)` is stored in `endToStart`. It is then passed to `CheckTwoScreens` alongside the result of `Monitors.SecondScreen`. The name suggests ordering or direction, but the value is simply the primary monitor. In the other test, `host.LegacyPages["Jukebox Bingo"].Elements` is stored in `seen`, and the test indexes it by element name to get the display toggle button, the `grid_cells` ComboBox and the `veri_bingo` button. "seen" says nothing about what the dictionary is. Both names are unclear and make the test harder to read.

The fix is a pure rename: `primaryMonitor` for the monitor and `controls` for the element map. I also considered inlining the primary lookup into the `CheckTwoScreens` call, but the variable is declared before the `second is null` branch, and keeping a named local reads better. For the element map, a local is clearly better than repeating the `LegacyPages` lookup at each use. I avoid `primary` as the new name because that identifier is already used elsewhere in the file (`OnMonitor(primary)`, `[left, primary]`), and reusing it would invite confusion or a clash.

Every use has to be updated together: the `CheckTwoScreens` argument, plus the three indexer accesses on `controls`, for `display_onoff_Bingo`, `grid_cells` and `veri_bingo`. No behaviour changes, so no new test is needed. The existing checks should still compile and pass unchanged, and the placement JSON output stays the same.